When two maps in different folders each reference a tileset with the same relative file name, such as Shared.tsx, the map loader mixes them up. The tileset caches are keyed by the reference text alone. The second map's tileset overwrites or shadows the first one's. A map whose Shared.tsx is an image collection can end up treated as a tile sheet because some other folder's Shared.tsx was loaded that way. Each map should get the tileset file that actually sits next to it, so maps can be organised in separate folders with overlapping tileset names.

Right now, for each tileset reference of a map, the loader resolves the file by combining the map's directory with tilesetRef.Source and parses it. It then stores the result in m_loadedImageTilesets or m_loadedTilesets under the bare tilesetRef.Source. In the second pass it decides between images and tiles by asking whether m_loadedTilesets contains tilesetRef.Source. These dictionaries persist across maps, so a key like "Shared.tsx" means whatever folder's file was loaded last. Worse, a sheet loaded under that key for an earlier map makes a later map's image tileset of the same name take the tiles branch. That map then reads the wrong tileset's Tiles.

The cause is that the key is the unresolved reference and not the file's location. The fix is to key both caches by the resolved path, meaning the map folder combined with Source, which is already computed for reading the file. I'll pull it into a local and reuse it for the store. In the second loop I'll compute it the same way, so the ContainsKey check and both lookups agree with what was stored. I could instead clear the caches per map. But they look intended to outlive a single map, so I'd rather keep them and fix the key. Canonicalising with a full path could help when two maps reach the same file through different relative routes. Combining the same directory the same way is enough for the lookups to match within one map, though.

Edge cases: a tileset truly shared by maps in one folder still resolves to one key. It is reloaded and overwritten each time, as before, so I'll update the comment to say so. Anything else that reads these dictionaries by Source alone would now miss, so that still needs a look.

A test should build two sibling folders, each with a map referencing Shared.tsx. One is a sprite sheet and the other a single-image collection with a distinct tile height. The test asserts that one map yields a tile at gid 1 and the other a sprite with the collection's height.